Reading an unset quantity through the plain-double views does not give null. On an analytical detector, for example, an unset AzimuthAngle read through IAnalyticalDetector goes through a conversion to a plain Double, so the result depends on that operator: an exception or some number, but never null. The interface declares every one of these members as Double?, and the setters already map null to an unset quantity. So a null written through the view does not come back as null. Unset values should read as null through every view, so callers can tell "not recorded" from a real value.

Every getter in the IAnalyticalDetector block casts the backing quantity to Double, and the Double? return type then wraps it. The comment above AzimuthAngle already says what a null quantity turns into depends on the explicit operator on the quantity type. Whatever that operator does with null, it cannot produce null, because the target is a non-nullable Double. So an unset angle, rate, time or energy either throws or shows up as a number. The setters do the reverse: a null double becomes a null quantity, and any other value is wrapped without unit conversion, as in 12.5 becoming new Angle(12.5). Round-tripping null through the view is therefore broken today.

The root cause is the cast target, not the setters. Casting each quantity to Double? instead lets a null quantity come out as null. I would rather not add an explicit `AzimuthAngle == null ? (Double?)null : (Double)AzimuthAngle` check in each getter. That would repeat the same null test a dozen times in this file and again in every other view. One nullable conversion keeps each getter a single cast and keeps the rule in one place. I still need to confirm that the quantity types (Angle, SolidAngle, ElectronVolt, Frequency, Time, RatioPlusMinus, Voltage) each resolve a conversion to Double? that returns null for a null reference and the raw value otherwise. If that operator lives on a shared Quantity base, a cast through it may be needed, as the gas view's CrucibleTemperature getter probably needs `(Double?)(Quantity)`. The comment on AzimuthAngle should then say plainly that a null quantity reads as null.

MixContribution is an edge case. Its own getter hands back a new default when the stored value is null, so the view getter still never returns null for it. The cast change does not alter that, and the existing comment there stays accurate. For the other members, a non-null quantity should still give the same number it gives today, as long as the nullable conversion returns the same raw value as the current Double operator. That is worth checking against the operator definitions.

The same pattern probably appears wherever a quantified class exposes a Double? view, such as apertures, gases, gas injection systems and scan settings. Those getters need the same treatment, or the behaviour will differ by view. While in the gas class, I notice its PropertyChanged event is not excluded from serialization, which is unrelated but small enough to fix alongside.

A test should build freshly constructed objects with nothing set and read their quantities through the interfaces. The minimum is AzimuthAngle on an AnalyticalDetectorQuantified seen as IAnalyticalDetector, plus the aperture diameter, the gas crucible temperature, the GIS needle temperature, and the scan dwell time and rotation. The test should assert that each one reads as null. A check that a null assigned through a view reads back as null, for example DecelerationVoltage on optics, pins down the round trip.